Tests that don't start the game services stub still send the game's web requests to the real services address. The reason is that the services test clears GAME_SERVICES_URL when it finishes. Every test run should keep the game's requests on the local machine, and a test that needs the services should point the game at its own stub.

Right now ServicesTests starts a local GameServicesServer and points the game at it. In Dispose it sets GAME_SERVICES_URL back to null. A null value probably makes the game fall back to its default, real services address, so any test that runs later quietly makes outside web requests. GameRun's static constructor now sets the variable to a local dead-end address, GameRun.NoServices. The question is what a single test should restore when it is done. Restoring that same constant, rather than null, keeps the rest of the run local.

There is also an ordering risk. If GameRun's static constructor first runs after this test has set its server URL, it overwrites that URL. So the constructor forces GameRun's class constructor to run before anything else, using RuntimeHelpers.RunClassConstructor. ReportsTests takes the same approach. A test should check that after Dispose the variable equals NoServices and is never null.